The Rayleigh–Ritz vector class is very hard to read and maintain because its fields and helpers have meaningless names. The default vector count, the 0.95 cumulative mass-ratio cutoff, the gravity value, the reduced stiffness partition, the main mode-computing routine and the sparse-matrix conversion helper all have names that say nothing about their role. I want these to carry descriptive names so the mode loop and its stopping rule can be followed and reviewed. The computed results (periods, Ki, Li, effective heights, and where the loop stops) must stay exactly as they are now.

Right now the constructor sets three fields: `lwHwySCeq8` to 10, `i3Yw6PIvry` to 0.95, and `zsSwivIXsJ` to `ProjectGlobal.gAcc`. The private routine `TrAwORXf3a` sizes its buffers from `massMatrix.RowCount`. It stores the partition from `CalcUtil.GetReducedZoneDividedMatrix` in `gg9wESWF4g`, factors its `ReleasedReleasedPart` for the starting solve, and builds Li through a helper `byxwIdHg8p` that turns dense vectors into sparse matrices. The loop exits when `steplast > i3Yw6PIvry`, when `steplast > 1`, or when `R.Count` reaches `ritzVektorSiniri`. The comments already explain the intent. The names don't, so anyone reading the break condition has to trace back to the constructor to learn that the field is the mass-ratio threshold.

I'll rename these by role, keeping to the Turkish naming the class already uses where that fits. `varsayilanVektorSayisi` is the default vector count, `kutleOraniSiniri` the mass-ratio limit, and `yerCekimiIvmesi` the gravitational acceleration. `reducedStiffness` names the partition, `computeRitzModes` the routine, and `getSparseMatrix` the conversion helper. I'm choosing a pure rename over pulling 0.95 and 10 out into named constants or parameters. The fields are instance state set in the constructor, and other members may assign or read them. Changing their kind or lifetime would be a behavioural change hidden inside a readability task.

Each declaration has to follow its uses. That means the field declarations and the definitions of the routine and the helper, plus every other reference inside the class, probably including the public entry point that calls the routine. I still need to check whether anything outside the class reaches these members by name, through reflection, serialization, or a designer file. If something does, a rename would silently break it. The related report builders are getting the same treatment: their title-line, blank-grid and paragraph helpers get readable names. This class should match them so the codebase stays consistent.

There are no new edge cases, because the arithmetic, thresholds and ordering stay the same. The one real risk is a partial rename. For example, if one spot still used a different field next to the mass-ratio cutoff, the loop's stopping point would shift without any error. A regression test should run a fixed model through the analysis before and after. It should assert that the number of Ritz vectors, the periods, and the Ki and Li lists match value for value. It should also assert that the loop ends on the same pass, with the cumulative effective-mass ratio just above 0.95.